The reader protocol classes are being renamed from the Allflex names to Valbelio names (ValbelioGprPlus, ValbelioAFX100). The connection code in ReaderManager still refers to the old class names. It has to probe for and configure GPR+ and AFX-100 readers exactly as it did before the rename.

find_device_on_link builds an array of candidate protocols, AllflexGprPlus and AllflexAFX100, and tries each one on the link. Later, configuration is loaded through IReaderConfig.GetVariables for any device that implements IReaderConfig except the AFX-100, and that check tests the type AllflexAFX100. The protocol classes now go by ValbelioGprPlus and ValbelioAFX100, and the new tests already construct and check those types. The references here need to follow the rename, or this file probably won't compile against the renamed types.

I keep the probe order the same: GPR+ first, then AFX-100. I also keep the exclusion of the AFX-100 from variable retrieval, so behaviour doesn't change. Other references to the old names elsewhere in the project still need a look. The app tests should confirm two things. First, connecting on each simulated port yields an active device of the right Valbelio type with its clock synced. Second, a port with no reader reports not connected.